The main form's code is hard to read. Variables in the game-loading routine have one-letter names (n, e, f, l), so it is unclear which line of the game file holds the folder, the executable and the log. The Run Sequence button's click handler still has the generic name toolStripButton5_Click. A few spots assign a SaveChanges result to a throwaway bool only to test it. The code should read clearly, with no change in behaviour, so that later fixes to game loading and running are less error-prone.

When LoadGame reads a game file, it opens a reader and takes three lines into e, f and l, and it copies the game name into n. Then it passes f to IconFromFile, sets tscGame.Text to n, and builds a GameInfo from n, e, f and l. From the IconFromFile call, the second line is the executable. By order, the first line is probably the folder and the third the log. I'll name them folder, exe and log and use game directly, since n is only an alias. I must keep the line order and the argument order to GameInfo exactly as they are, or the fields get swapped without any error. Loading a game should behave the same after the rename. Any test that loads a game and checks the icon or the run precondition still guards this.

The handler toolStripButton5_Click belongs to btnRunSeq, and the designer comment already says so, so I'll rename it btnRunSeq_Click. The designer wiring and its doc comment change with it. The tests call the handler by name through Ui.Call, so those strings need updating too, or they fail at runtime, not at compile time. While I'm at it, the ucopMake Load handler and the log form's bExport Paint/Click handlers also have leftover names, so they get renamed in their own files with their wiring. In the log form, the error box icon becomes MessageBoxIcon.Error, the standard name for the same hand icon.

In the two places that do "bool b = SaveChanges(); if (b) return;", I'll inline the call. SaveChanges still runs once and still decides whether to abort, so the behaviour is the same.